Some local names in the dialog designer's drawing code no longer describe what they hold. For example, a variable called lLocatorLimitColor actually holds a Pen, not a color. Such names mislead readers of the rendering code, so the names should match what the variables really are, with drawing behavior left exactly as it is.

In the loop that draws the eight resize locators for the selected widget, each locator is filled with lLocatorFillBrush (Brushes.White) and then outlined by passing lLocatorLimitColor to DrawEllipse. That variable is a Pen (Pens.Black), not a Color. The neighbouring brush is named after its role and type, so the pen should be too. I'll rename it lLocatorLimitPen and update its one use in the DrawEllipse call. The ellipse geometry and the 6x6 locator size do not change.

This is a pure rename. A test can only confirm that the rendered locators look the same as before. The same cleanup is happening in the companion drawing code:
- redPen becomes blackPen, since it is built from Color.Black.
- The zig-zag's x/rx become y/ry, since they step along y.
- grayPen becomes dotPen.
- horizontalBracket/verticalBracket become anchorBracket/constantSizeBracket.

Any other references to these names there still need checking so everything compiles.